AverageSafe on a sequence of longs gives wrong answers when items are smaller than the count. For example, [1, 1, 1] averages to 0 instead of 1. It should return the integer average of the values while still avoiding the overflow that summing first would risk.

AverageSafe divides each item by the count before adding it to the running total, so it never sums the raw values and cannot overflow that way. But integer division throws away each item's remainder. Whenever items are not multiples of the count, those lost pieces add up. [1, 1, 1] returns 0 because every 1 / 3 is 0, although the true average is 1. An empty sequence returns 0 because the loop never runs, so the division by a zero count is never reached.

I want to keep the per-item division, because it is what keeps the method overflow-resistant. Summing everything and dividing once would defeat that. So I'll also track item % count in a second accumulator and add remainder / count at the end. Each remainder is smaller in size than the count, so this accumulator stays small. Because the final division now runs outside the loop, an empty sequence needs an explicit count == 0 check to keep returning 0. The sequence is still enumerated twice, and the comment should say so along with the new behaviour. Tests should pin [1, 1, 1] → 1, [1, 2] → 1, an empty sequence → 0, and probably a case with negative values, since C#'s % takes the dividend's sign.